When the navigator is switched on and running its maps while connected to the PC, the updater cannot remove or replace the map files, and the update goes wrong. Before touching the device, the updater should notice this and tell the user plainly to restart the GPS connected to the computer, then stop rather than continue.

The Gps class knows the two map folders, Mapas8 and Mapas9, but nothing checks whether the device itself is holding those files open. When the navigation software has booted on the device, its map files are locked. Any attempt to delete or overwrite them then fails partway through the update. That matters because the execution code only lets the user cancel until it starts touching the GPS. I want a static check that can be run up front, with a window as owner. For each folder that is set and exists, it tries to open every file for read with FileShare.None. The first IOException means the file is in use. In that case I log it through Registro.Escribir, show a warning naming the file, and return true so the caller stops.

I only catch IOException. Missing or empty folders are skipped, not treated as errors. Probably the update flow or the window still needs a call to this before the first write. A test should confirm two things: a file held open elsewhere makes it return true, and unlocked or absent folders make it return false.